The test that checks whether TEdit raises KeyDown before OnControlReturnPressed builds its expected entry from the key code's name. That name is not reliable for the Return key, so the test can fail even when the ordering is correct. It should check the key and the order only.

The handler records "KeyDown " + e.KeyCode, and the test expects "KeyDown Return". In WinForms, Keys.Return and Keys.Enter share the same underlying value. Enum.ToString on a value with more than one name does not promise which name it returns, so the text may come out as "KeyDown Enter" on some runtimes. The assertion then fails for a reason that has nothing to do with event ordering. I could expect "Enter" instead, but that only moves the ambiguity. Comparing the key code against Keys.Return is well defined, so I record a fixed "KeyDown" label when it matches and "other" when it does not.

The test still has to pin down two things. KeyDown must reach subscribers with the Return key code, and it must come before the Return callback. The expected sequence becomes "KeyDown", "Return". If the wrong key code came through, "other" would appear instead and the test would still fail. The reflection used to invoke OnKeyDown on the inner Box stays as it is, and nothing outside the test needs to change.